The developer "close council votes" command fails early in a campaign. On the first days, for example at minute 1000, a vote it closes still ends after the current minute, so the council step does not decide it. The command still reports every voting decision as "decided". I want the command to resolve open votes on any day, including the first, and to report only the votes that were actually decided. The campaign state should still pass the invariant checks afterward.

Right now DeveloperCloseCouncilVotes sets ClosesMinute to the current minute. It then sets OpenedMinute to that minus 2880, clamped at zero, and recomputes ClosesMinute as OpenedMinute plus 2880 so the window is always a full 2880 minutes. Before minute 2880 the clamp kicks in, and the close lands back in the future. At minute 1000 the window becomes 0 to 2880, so DailyCouncil probably still sees the vote as open and leaves it. The counter n is bumped for every decision in the loop whether or not it resolves, so the message claims success anyway. The fix is to keep ClosesMinute at the current minute and let the window run shorter than 2880 when the opening is clamped, so at minute 1000 it is 0 to 1000. I don't want to move the clock forward or fake an earlier creation.

A shorter window breaks the invariant checker, which today requires ClosesMinute to equal OpenedMinute plus 2880 exactly. It has to accept any close from the opening up to opening plus 2880. I also take the voting decisions into a list up front. After DailyCouncil I count only those whose status became Resolved, which also covers a decision the council step leaves open for some other reason. The CreatedMinute clamp stays. The test should kill a ruler on the first day to open an election, close votes, expect "Developer: 1 council vote decided.", no decision left Voting, and a clean InvariantChecker run.